The configuration service address is fixed. The library picks one of its built-in hosts from the server release type, and an unrecognised type falls back to Production. A host application cannot point the library somewhere else, such as a local collector for testing or a private deployment. Hosts need a public setting on Analytics that overrides the configuration service address. Its scheme, host and port should be used. When the setting is left unset, behaviour should stay exactly as it is today.

The config request URL builder starts with an empty StringBuilder. It appends a base host chosen by switching on TheServerType, and unrecognised values fall to the Production host. It then appends the fundamental query fields. Nothing outside the release type can change that base. I'll expose a static nullable Uri on Analytics, ConfigurationServiceUri, with null meaning the built-in address. In the builder, when it is set, I append ConfigurationServiceUri.GetLeftPart(UriPartial.Authority) in place of the switch. This keeps only scheme, host and port, which matches what the property promises. Any path or query the host includes is dropped, so the library's own request path and parameters still follow unchanged. Wrapping the existing switch in an else branch keeps today's behaviour byte for byte when the property is null. I prefer that to adding another ConfigurationServerReleaseType value, because a fixed enum can't carry an arbitrary host.

The other analytics library's builder needs the same override, reading from AnalyticsHandle. While I'm here, the protocol version should come from Constants.ConfigServiceConstants.CCS_PROTOCOL_VERSION. The HighLoad using is probably unused, so I can drop it. Tests should pin three things. A null property gives the same URL as before for each server type. A set URI with a non-default port and a path yields only scheme://host:port as the prefix. The query string after the base is unaffected.